The register host's surrogate POS service takes the location group ID as a fixed value when it is constructed. If the group ID isn't known yet at startup, or changes later, GetFeatureFlags either fails with "GroupId is not specified" or uses a stale group. Terminals should always receive feature flags for the group that is current when they ask.

PosServiceSurrogate takes a nullable Guid groupId and passes it straight into the RequestProcessor it builds. RequestProcessor stores it, and GetFeatureFlags throws an ArgumentException when it has no value. Otherwise it creates the flag query service with that stored group and the request's LocationId. The value is frozen at construction, so a group learned after the surrogate exists never reaches it. Rebuilding the surrogate whenever the group changes would work, but it also means rebuilding the base service and its request processor. It is simpler to hand down a delegate that returns a nullable Guid and call it on each request.

So the constructor parameter becomes a Func returning Guid? with a null default. RequestProcessor's constructor and field have to accept it too. GetFeatureFlags calls it once through a null-conditional invoke into a local variable and uses that local for both the check and the query. A missing delegate and a delegate that returns null should both still hit the existing exception. Every caller passing a Guid probably needs a look, since it must now pass a lambda instead.

A test should pin down three things:
- the delegate is read at request time, not at construction;
- a null delegate and a null result both throw;
- the returned Guid is what goes to CreateFeatureFlagQueryService.